The eye-setup code in AnimalLookAt tracks whether each eye should be driven using two locals whose names differ only by one letter, read_EyeController and read_EyeControler. Neither name says which eye it belongs to, so it is easy to swap them by mistake. The per-side flags should have names that plainly say left and right. Eye registration into the look-at table must behave exactly as it does now.

Right now the setup method copies m_ControlEye into two bools. read_EyeController follows the left eye: it goes false when m_LeftEye is null or empty, and back to true if GameObject.Find("L_eyeball_grp") finds the group and its first child is used. read_EyeControler does the same for the right side with "R_eyeball_grp". At the end they decide whether m_LeftEye goes into m_LookAtTable under m_LeftEyeTarget and m_RightEye under m_RightEyeTarget. The logic is fine. The trouble is that the names differ by one letter and give no side, so a reader has to trace each assignment to tell them apart, and a typo would quietly wire the wrong eye.

I'm renaming them controlLeftEye and controlRightEye and changing nothing else. The conditions, the Find calls, the GetChild(0) fallback (which still needs a child under the group) and the table writes all stay as they are. Both are locals, so no other code can refer to them and nothing outside needs to change. A test should confirm that each eye is still registered on its own: for example, with only the right eye array set and no "L_eyeball_grp" in the scene, only the right target should end up in m_LookAtTable.